The post-handler invocations that set the calling phase on the event args use a lowercase `XppEventHandlerCalledWhen.post`. Across the codebase the same value is spelled several other ways: `POST`, `PostCalled`, `eventCalledPost`, `XppCalledPost`, `XppEventHandlerCalledWhenPost`. The enum member's canonical name is `Post`, so these spellings are inconsistent and probably don't all resolve. Every post-handler call site should mark the phase the same way, using `Post`, so the code builds and handlers see a consistent phase.

In this file there are six places where the code fires a post handler. Each one checks that a delegate is non-null and fills the args with the method's arguments. Depending on the site, those are `_ctrl`/`_setValue`, `sender`/`e`, or `dataObj`/`e`. Each site then calls `setCalledWhen(XppEventHandlerCalledWhen.post)` and invokes the delegate (`coz`, `cpb`, `cpd`, `cpf`, `cph`, `cpj`). The lowercase `post` doesn't match the `Post` name that the rest of the code is moving to. C# is case-sensitive, so `post` and `Post` are different identifiers, and this probably doesn't bind to the intended enum member.

The fix is to spell the member `Post` at each site. I won't introduce an alias member or a constant to absorb the variants, because that would keep several names for one value alive. The other call sites also use `POST`, `PostCalled`, `eventCalledPost`, `XppCalledPost` and `XppEventHandlerCalledWhenPost`, and they get the same single rename. In this file only the enum value changes. The argument names, the null checks and the delegate calls stay exactly as they are.

Some remaining spots still need a look: any pre-handler counterparts with similar misspellings, and any code that reads `getCalledWhen()` and compares it against one of the old names. A test should attach a post handler to one of these events, such as the `sender`/`e` one, and assert two things. The handler must be invoked after the base logic, and the args it receives must report the phase as `XppEventHandlerCalledWhen.Post` with the expected arguments set. A clean build is the first check, since wrong member names fail at compile time.